The camera rig over the island cannot be driven the way a player drives it. Panning, turning while Camera_Rotation is held, and zooming can't be exercised from the test script, so tests teleport the rig instead. The script also can't show where things are in the world, which animation they play, whether a toggle is on, or which one-shot sounds played. I want the script to hold an axis, drag the mouse and list world objects by name prefix ("axis", "drag", "look"), and the screen state to include toggles and recent one-shot sounds.

Today the script interpreter knows presses, clicks, enter/exit and frame stepping. Frames(n) just steps the host by FrameTime. State() walks the live objects and reports non-empty enabled text, then slider values, then the active panels, then each playing audio source with its clip, volume and loop flag. Nothing in it moves the mouse or holds an analogue axis. Nothing looks at objects outside the UI. So a camera that reads Input.GetAxis and Input.GetButton every frame has no way to be driven from a test.

For axes I want a held input over a number of frames, defaulting to one, followed by one released frame, so that whatever reads the axis sees a clean start and stop. I'll factor this into a Hold helper that takes a count and a per-frame action. It calls the action, steps one frame, repeats, then runs Frames(1). It also stops early when Host.QuitRequested, so a quit partway through doesn't keep stepping. "axis NAME VALUE [FRAMES]" becomes Hold with Host.SetAxis each frame. I set the axis again every frame rather than once because I expect the host's input to be per-frame, the same way "press" already works.

Dragging needs more care. The rig turns by the per-frame "Mouse X" delta, so jumping the mouse in one go would give one large delta and one frame of rotation. That is fine for one frame but can't spread a drag over time. So I record Input.mousePosition at the start and, on frame i, put the mouse at from + by × (i+1)/count. Camera_Rotation is pressed on every frame of the drag. The last frame lands exactly on the full offset, so a drag of 180 pixels at 0.5 degrees per pixel should give a quarter turn whatever the frame count. With a count of zero the loop never runs, so the division never happens and only the release frame passes.

For "look PREFIX" I list each object active in the hierarchy whose name starts with the prefix. Each line gives the position to one decimal and, if present, the animation. I take that from an Animator's current state, or from AnimationInstancing's animationNames at GetCurrentAnimationIndex when the index is not negative. A prefix match can catch more objects than meant. The bird's child called "Body" is probably why it should be renamed "BirdBody" in the scene setup, so prefixes stay distinct.

In State() the toggle is one more branch after text and slider, so a toggle whose own object has visible text reports that text instead of on or off. One-shot sounds are reported as a "played:" line and then cleared from Host.OneShots. Each state therefore shows only what played since the last one. Tests that compare whole screens will need a helper that strips that line, and CompleteProject must be imported for GlobalConst.Camera_Rotation.

The camera rig itself has to gain movement, rotation and zoom, and stay still while in-game input is locked. The boss zone moves inside the camera's bounds so it can be reached by panning, and the boss music test pans there with axes instead of setting the position. A camera test should pin several things. Panning clamps to ControlBounds. A 180-pixel drag gives 90 degrees, and after it backward motion runs toward the min x bound. Zooming in stops at NearZoom. After Escape, axes, drags and zoom change nothing.